The brush skill button on the left panel behaves wrongly. While the skill is cooling down, it stays clickable and plays its ready effect. Once cooldown ends, it never checks whether the player has enough energy. It should only become clickable, and show the ready effect once, when the cooldown is over and the energy covers the cost.

Right now, in the still-cooling branch, the label shows the remaining CD from skillInfo.remainCdTime and the icon is grayed. But the same branch calls PlayEffect with effectId2 and sets mClickObj.enabled to true, so a skill on cooldown stays clickable and plays its ready effect. The cooldown-finished branch runs every frame, clears the text and ungrays the icon, and never touches clickability or energy. So readiness is tied to the wrong state, and the energy cost is ignored.

My fix is that during cooldown I disable the click and play nothing. After cooldown, I compute ready as SkillItem.consumeMp being no more than RolePlayer.CurEnergy, with CurEnergy not zero, and set mClickObj.enabled from that. Because the branch runs every frame, I can't just call PlayEffect there. I use the previous mClickObj.enabled as an edge detector, so the effect fires only on the change from disabled to ready, including when energy refills later. The icon still ungrays even when energy is short, which I leave as is. A test should check that the click is disabled during cooldown, stays disabled after cooldown with low or zero energy, and that the effect plays exactly once when it becomes ready.